In the Ciudad class, two cleanup routines remove the upgrade markers tied to a city slot (indiceOrigenCambio). One removes the "Rayo" and "Martillo" objects, the other the "Flecha" and "Gota" objects. Both hold every object they find in a local variable named flecha ("arrow"), even when the object is a lightning bolt, hammer or drop. The name misleads anyone reading or maintaining the code. The variable should have a name that fits all of these upgrade markers. Nothing about which objects are found or destroyed should change.

In both routines the code first destroys the chariot objects for the given case. It then looks up four named objects built from a prefix, indiceOrigenCambio, and a suffix of "a" or "b", and destroys each one it finds. The first routine uses the prefixes "Rayo" and "Martillo". The second uses "Flecha" and "Gota". Each method declares one GameObject local called flecha and reuses it for all four lookups, with a null check before each Destroy. The name only fits one of the four prefixes, and only in the second routine, so it reads as if arrows were being destroyed in places where they are not.

The fix is a pure rename. Inside these blocks I give the local a neutral name, mejora ("upgrade"), which covers rays, hammers, arrows and drops alike. I considered giving each lookup its own variable, such as rayo or martillo. That would add four declarations per method for no gain, because the single reused variable already works and its lifetime is limited to the method. I also considered pulling the find-and-destroy pattern into a helper that takes a name. That is a larger refactor and goes beyond what is being asked. I keep the existing structure and only fix the name.

The variable is local to each method, so I expect no other code to depend on it. It is still worth a quick search in the rest of the partial class for anything else named flecha that might be confused with it. The string literals passed to GameObject.Find stay exactly as they are, including the "Flecha" prefix, so the objects found and destroyed do not change. A test is hardly needed. If one exists, it should check that after each cleanup no objects named with those prefixes and the slot index with "a" or "b" remain in the scene, and that the method still runs without error when none of them exist.